The test helpers work around Mono's grid quirks. They add rows by hand instead of typing into the grid's new row, and they set values and fire validation themselves. So the tests skip the path a real user takes. The grid now handles new-row edits properly, and the tests should drive it the way a user would.

The Type helper in the attendance sheet tests checks whether the target row is the grid's NewRowIndex. If it is, it calls g.Rows.Add() first, because Mono used to keep an edited new row apart from the grid's rows until the edit ended. That hides the real behaviour. Typing into the new row is what a user does, and it should turn that row into a real row through the grid itself. Since the grid now handles this, I drop the pre-add and its comment. Type then sets CurrentCell on the new row, begins the edit and ends it as usual.

The arrear tests change the same way. New_Row ticks and fills the grid's new row through Enter, and Enter does a real BeginEdit and EndEdit. It no longer cancels the edit and calls dgView1_CellValidated by hand. Tests should confirm that rows typed into the new row are committed and counted. They should also check that a ticked check-box cell reads back as a boolean true, not the string "True".